The vector class and several of its callers are full of casts that do nothing: nulls cast to the element type, values cast to the type they already have, "as object" before an assignment or comparison, and upcasts to interfaces the value already implements. They make the code harder to read, they hide which conversions really matter, and they trigger redundant-cast warnings. Please remove the needless casts in the vector class and in the code that uses it, and keep behaviour exactly the same, including the reference-identity check that differs from contains().

Right now `VectorNS<ElementType>` casts in many places where the compiler already knows the type. `getFirst`-style accessors return `(ElementType) null`. `setElementAt` stores `(ElementType) obj`. The insert path stores `obj as object`. `addAll` calls `add(o as ElementType)` on a value that is already an `ElementType`. The copy in `getSorted` casts `this` to `Iterable<ElementType>` before passing it to the copy constructor. None of these change the value. They are probably leftovers of mechanical translation and they clutter every method. Because `(ElementType) null` and `as ElementType` compile at all, the type parameter probably already has a reference-type constraint, so a bare `null` is legal here.

The one place I have to think about is the identity loop, commented "Compares references, unlike contains()". Today it compares `element as object == elem`. If I drop the `as object`, the comparison becomes `element == elem`. With a reference-constrained type parameter, `==` on a generic operand binds to reference equality, not to a user-defined operator. So the semantics should hold. I need to confirm the parameter type of `elem` and the constraint before I trust that. What I must not do is switch it to `Equals`, because that would make it the same as `contains()`.

The `getSorted` case has a similar risk. If `VectorNS` has more than one single-argument constructor, such as one taking an iterable and one taking a capacity or another vector, then dropping the cast may bind a different overload. I have to check which constructor `new VectorNS<ElementType>(this)` resolves to and make sure it still copies the elements. In the generic `addAll<T>`, `ou` still goes to `object` and then through an explicit `(ElementType)` cast, so the runtime check for mismatched types stays.

Callers get the same cleanup. That covers the map-object store's cache lookups and the `(IMapObjectStore)this` arguments, the group visitor's `getSorted` result, the combo box constructor chain, and the `(int)` and null casts in track code. Each of these needs the same overload check, especially `getPois(poiCollection, null)` and the combo box `this(...)` call, where a bare null or a non-generic vector could become ambiguous or pick another overload. A test should pin down that the identity check returns false for an equal but distinct element and true for the same instance. It should also check that `getSorted` returns a sorted copy and leaves the original unchanged, and that the accessors return null on an empty vector.